In the text-analysis code that builds the list of chosen answer indices, the local variable holding the option index is named with a typo, `iAanswer`. This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The loop takes each parsed option letter `abcd` and converts it to a zero-based index via `GetHashCode`, which for an enum returns its underlying value. It then scans `answerList` to see if that index is already there, and adds it only when `bSame` stays false, so no index appears twice. The index lands in a local called `iAanswer`, which has a doubled "a" and reads like a slip. I'm renaming it to `iAnswer` everywhere it is used: its declaration, the comparison inside the foreach, and the `answerList.Add` call.

This is a purely local rename inside one method, so nothing outside it is affected. The loop variable `iChooseanser` is also misspelled, but I'm leaving it alone to keep this change narrow. No new tests are needed. Existing coverage, if any, should still show that repeated options are deduplicated, with each index added once in order of first appearance.